The data plot display does not work as a whole today. Its bar-moved events use a delegate type that does not line up with the one the line plot raises, and the code that should label the Y axes with their units is incomplete. Setting a Y axis unit, for example to dBm, should relabel that axis with the unit name (without prefix) and allow SI prefixes where the unit supports them. Markers, levels and the current zoom should stay where they are. A bar moved inside the plot should reach subscribers through the display's own events.

The display already calls UpdateYAxisUnit in several places: where the secondary axis is shown, and from the layout setup that creates and places the slider and axis controls. Nothing provides that method, though. The per-axis units in m_yAxisUnit never reach yAxisCtrl or y2AxisCtrl, so a unit change such as set_YAxisUnit(0, 32771) cannot relabel anything. The bar events also use DataPlot.BarDragHandler. The inner lpGraph raises its VerticalBarChanged and HorizontalBarChanged with the LinePlot delegate, so the two types probably clash, or the DataPlot one merely duplicates it.

For the events, I will declare both of them, and the local handler variables in raise_VerticalBarChanged and raise_HorizontalBarChanged, with LinePlot.BarDragHandler. Subscribers then get the same signature the line plot uses, and no second, matching delegate is needed. Anyone who subscribes with the old DataPlot type will need a look.

UpdateYAxisUnit takes no argument, which matches how the existing callers use it. It walks both axis controls together. For each one it reads the Unit and compares its ToInt code with m_lastUpdatedYAxisUnit. Only when the code differs does it call SetAxisUnit, passing ToString_NoPrefix, a null second argument, CanUseSIPrefix and PrefixOrder, and then it records the new code. Skipping an unchanged code avoids relabeling, and probably re-laying out, the axis on every call. That matters because the method runs whenever the secondary axis is shown. There is one edge case. The initial contents of m_lastUpdatedYAxisUnit must not match a real unit code, or the first call from the layout setup would leave an axis unlabeled. I need to check how those fields are initialised. Relabeling should touch only the axis control and leave zoom ranges and marker positions alone.

A test should build a display with one registered trace and set a left-axis range of 10 to 60. It then places a level marker and a line marker and switches the Y unit to code 32771. It should assert three things: the axis reports the unit's ToString_NoPrefix text, MinY/MaxY and the marker values are unchanged, and zoomRangeY[0] still holds 10 and 60.